The client's achievement requests no longer match the shared protocol definitions. The achievement function values and the achievement message-module name have been renamed, so the "complete achievement" and "collect achievement reward" requests stop compiling and cannot be sent. Both requests should build against the current protocol and reach the server's achievement module with the correct function.

CompleteAchievementQueryToServer and CollectRewardAchievementQueryToServer each build an AchievementMessage_Proto, set Function and Id, and send it through RPCDispatcher.Instance.SendDataMessage. They still use AchievementFunction.COMPLETE and AchievementFunction.CLAIM and route to Message.MessageModule.Achivement. The shared enums have moved to an uppercase, module-prefixed naming scheme, as in MessageModule.LIBRARY, MessageModule.CEREMONY and LibraryFunction.LIBRARY_START_RESTORE, so the old names no longer resolve. I am mapping COMPLETE to ACHIEVEMENT_COMPLETE_LEVEL and CLAIM to ACHIEVEMENT_COLLECT_REWARD, and the module to MessageModule.ACHIEVEMENT. The existing debug strings already read "COMPLETE LEVEL" and "COLLECT LEVEL REWARD", which supports this mapping.

I am not adding aliases or wrappers. The enums are generated from the shared protocol, and every caller in the project moves to the new names in the same sweep. Any other achievement code that uses the old enum names, such as response handlers or dispatcher switches, probably needs the same rename, and I still need to check for it. A test should confirm that each method sends its message to the ACHIEVEMENT module with the expected function value and the given Id.